In Sleep.ApplyEffect, the local variable that holds the instantiated sleep visual is named dazeEffect. The name looks copied from the daze bonus and misleads anyone reading or extending the sleep code. Rename it so the name matches what it holds. Behaviour must stay exactly as it is.

ApplyEffect enables the target's personal camera and declares a local GameObject initialised to null. It destroys sleepBuild1 if it exists and picks sleepEffectPrefab, falling back to BonusManager's sleepEffect. It then instantiates the prefab, parents the instance to the character's spine, and copies the prefab's position into localPosition and its rotation into rotation. Finally it changes the expression, calls ReceiveSleep, and passes the local into a new Sleep bonus. The only trouble is that the local is called dazeEffect, which suggests it belongs to a different bonus. A reader could easily wonder whether the wrong prefab is in play.

I will rename the local to sleepEffect wherever it appears in this method. It is local, so nothing outside the method refers to it. sleepEffect does not clash with sleepEffectPrefab or with BonusManager's sleepEffect field, because the field is reached through GetInstance(). It is worth a quick check that Sleep has no member named sleepEffect that a local of that name would shadow. No test needs to change. A smoke check that the sleep bonus still shows its effect on the spine and still passes it to the Sleep constructor is enough.